The dialog's protected `shown` field reads like a boolean "is the dialog visible", but it is actually an int that goes up every time a dialog opens. Async icon and button-image fetches and the timed dialog's countdown compare against it to detect stale callbacks. The misleading name invites misuse in subclasses. It should be renamed so the name says what it holds, with no change in behavior.

Right now `Open` increments `shown`. The popup path captures it as `id` before starting the `imageCache.FetchSprite` calls, and each callback only applies its sprite if `id == shown` still holds. That check keeps an image from an earlier popup from landing on a newer one. The subclass `TimedDynamicDialog` uses the same trick: it passes `shown` into `CountDown`, and the loop keeps running only while the id matches and `active` is true. The name `shown` suggests a visibility flag. Anyone writing something like `if (shown)` or treating it as 0/1 would break the generation check, and next to a real `active` flag the confusion is easy.

I'm renaming it to `showCount`, which says it counts how many times a dialog has been shown. A rename is enough. Changing the semantics, for example by adding a separate token object, isn't needed because the counter already works. Since the field is protected, every subclass reference has to change with it. `TimedDynamicDialog` needs both its `StartCoroutine(CountDown(...))` call and its loop condition updated, and any other subclass probably needs a look too. Behavior stays identical. Tests worth writing would show that a late sprite fetch is ignored after a re-open and that a timeout from an earlier show stops firing once the dialog is shown again.